The shared print helpers in this form still use the old "Sila" prefix. Number output goes through SilaNumberOutputOnly, and branch header data comes from SilaBranchInfoProvider. Meanwhile the number-format types they work with, VelratoNumberFormat and VelratoNumberKind, already use the "Velrato" prefix. Several forms are moving these helpers to the Velrato naming, and this form has to follow so the project keeps one name per helper and still builds. Printed output must not change in any way. That covers totals, discount notes, hidden unit costs on receipt notes, and branch titles on barcode labels.

In the manufacturing print path of FrmFatora, the code uses SilaNumberOutputOnly in three ways. It calls SuppressAliases to drop the "__Number_UnitCost" alias when prices are hidden. It formats the four product and expense totals with Text, passing the earlier "n3" text as the fallback. When an amount override exists, it also rebuilds RawNet and RawDiscountNote. In the barcode-label branch further down, it reads the branch title row with SilaBranchInfoProvider.ReadInfo(BranchID.Text). These calls sit right beside calls on VelratoNumberFormat and VelratoNumberKind, so a single line mixes two prefixes for what is one subsystem.

The problem is consistency, not behaviour. The helper classes are being renamed to the Velrato prefix project-wide. FrmCurrencyEsal, FrmGarmetraAmal and FrmTreeHaraka are getting the same treatment for the read-only data loader, party link service, report branding, branch info and number output helpers. Once the class declarations carry the new names, every old reference fails to compile. This form has to switch its references to VelratoNumberOutputOnly and VelratoBranchInfoProvider in the same step.

I could leave a forwarding Sila class behind so old call sites keep working. That would keep two names alive for the same code indefinitely, which is exactly what the rename is meant to end. A straight rename of each reference is simpler, and the compiler reports any call site I miss. So I change only the class qualifier and keep every argument, its order and the surrounding logic exactly as they are.

The details that must survive untouched are mostly about ordering and conditions. The comment says each Text call receives the "n3" text already stored in the parameter as its last argument, so the parameter assignments stay in the same order. The RawNet and discount-note rebuild stays gated on printNumberFormat.GetOverride(VelratoNumberKind.Amount).HasValue, and the discount note stays gated on discountTotal <> 0. The "__Number_UnitCost" alias string is a column name, not a type name, so it stays. The same goes for SQL aliases like __SilaReceiptType in other forms. SilaManufacturingPrintData.SumColumn and SilaNumberDisplayHooks.AmountWords also appear in this file. I am not touching them here. Whether they are renamed later still needs a look, and I should not assume their new names.

Beyond this form, the class declarations themselves and every other caller of these two helpers need the new names. I would search the whole solution for the old identifiers rather than trust the forms I already know about. Designer files and any late-bound or reflection-based lookups by type name probably deserve a check too, since the compiler would not catch those.

Tests should pin down the visible output. For a manufacturing batch printed with no amount override, the four totals must show the same "n3" text as before. With an override, RawNet, RawDiscountNote and CharTotal must be rebuilt, and the discount note must appear only when there is a discount. A receipt note, or a user without cost rights, must still get hidden prices and no unit-cost alias. The barcode label must still take its title from the branch row returned for BranchID. A clean build with no remaining references to the old helper names is the first check.